The transaction alert notifications use generic icon and type names that no longer fit the alert set. Info alerts and success alerts should show the circle-contained icon style. The "started" and "mempool" wording should become "created" and "broadcast", so each alert names the spend state it reports. Today the alert type labels and the states they describe do not line up, which confuses readers of the alerts and of the code.

A switch over Core.Models.Transactions.TransactionSpendState raises an AlertModel through Alerts.RaiseAlertEvent for each state. The Created case sends AlertType.TransactionStarted, and the Broadcast case sends AlertType.TransactionMempool, so the type names and the spend states they report do not match. The icons are AlertIcons.Info and AlertIcons.Success. The failure case and the Created, Broadcast and Confirmed2 cases are the ones this touches. I'm aligning the naming with the enum: Created maps to TransactionCreated and Broadcast to TransactionBroadcast. The info icon becomes AlertIcons.CircleContainedInfo and the success icon AlertIcons.CircleContainedCheck, which is probably the visual style the alert UI wants.

I could keep the old enum members and only add aliases. That would leave two names for the same meaning, so I'd rather rename them outright. This means the AlertIcons and AlertType definitions change too. Any other place that uses Info, Success, TransactionStarted or TransactionMempool still needs a look and an update: the alert rendering, the templates or converters that map a type to text, and any localization keys. Timestamp and the break structure stay as they are. A test should check that each spend state raises an alert with the expected type and icon, especially that Created gives TransactionCreated and Broadcast gives TransactionBroadcast.